The code has two separate helpers for turning byte buffers into hex text for the log: one in the Paragon protocol code and one in the CI-V/tag protocol code. Having both invites drift: the same bytes could be printed differently in the Paragon 5C status log than in the CI-V split and tag log. I want one shared hex format used everywhere, so logs from the Paragon serial path and the rigctld/CI-V path read the same and can be compared directly. Log lines should otherwise keep their current wording. This belongs with the wider cleanup of ambiguous enum member names.

Today ParagonConnection logs raw bytes through ParagonProtocol.Hex in every diagnostic line that shows bytes. That covers a short 5C reply (it prints the partial slice b[..n]), a block rejected for invalid digits, a block rejected for an implausible frequency under 100_000 Hz, the normal per-block log with the decoded description, the key bursts in the tune, the TX-frequency (VFO B) write, and the TAG clear. The rigctld side already relies on CivTagProtocol for framing and parsing (SendRaw, Parse, Kind). So a second byte-to-hex routine lives there, or belongs there, next to the frame code.

Having two formatters is the real problem. If they ever differ in case, separator or spacing, a Paragon log line and a CI-V log line for the same bytes stop matching. Anyone reading a mixed log then has to keep both formats in mind. I want CivTagProtocol.Hex to be the only hex formatter. ParagonConnection should call it at every one of those log sites, and ParagonProtocol should keep only what is truly Paragon-specific, such as Keys (which renders key names) and Round100. I could keep ParagonProtocol.Hex as a thin forwarder instead. But that keeps two names for one thing, and the goal is to remove the duplicate, not to hide it. I'll probably drop it once no callers remain, after a project-wide search.

The call sites themselves stay as they are. The same buffers go in, the surrounding message text is unchanged, and the _noAnswerLogged and _lastLoggedBlock logic is untouched. Only the helper being called changes. The key-burst lines still pair ParagonProtocol.Keys(keys) with the hex of the same array, so the readable names and the raw bytes stay side by side.

There are a few details to check. CivTagProtocol.Hex must accept the same argument types that are passed today. That means the full 30-byte block b, the range slice b[..n], and the keys and burst arrays, which are probably byte arrays. If the shared helper takes a span or an array, the slice still has to compile without extra copying. Its output must match what ParagonProtocol.Hex produced, or existing log expectations will shift. I still need to compare the two implementations on casing and separators. The n == 0 case never reaches the formatter, because that branch prints "no reply" instead, so an empty input is not a concern on that path.

The same cleanup also renames ambiguous enum members elsewhere. RigCwMode.None becomes Unchanged, CivTagProtocol.Kind.None becomes NoAnswer, and CwDisplayConvention.Vfo becomes Traeger. RigctldConnection now names IRigConnection explicitly. Every switch and comparison on those members has to be updated, including in tests, or the build breaks. I should look through the rest of the project for other uses of ParagonProtocol.Hex and the old enum names.

For tests, I want CivTagProtocol.Hex pinned to a known byte sequence with the exact expected string. I also want a partial slice covered, such as the first few bytes of a 30-byte buffer, so the short-reply log format is fixed. If there is a logging test for ParagonConnection, it should check that a discarded implausible block and a normal block both print the same hex text as before. That confirms moving to the shared helper changed nothing visible.